When a building's work position steps its load step with showing objects by load-step index switched on, the hide step can go past the end of that position's object array. If loadStep plus the offset runs beyond the array, the task throws an index-out-of-range error. The hide should simply be skipped when the index is out of range.

Right now, in BuildingProduceWorkposition, when showObjectsWithLoadStepIdx is set, I hide the object at loadStep+showObjectsIdxOffset-1 and show the one at loadStep+showObjectsIdxOffset. The show branch already checks that objects.Length is greater than the index. The hide branch only checks that the index is at least 0. So when loadStep plus the offset minus one reaches objects.Length or more, the call to objects[...].SetActive(false) throws. That can happen once loads go past the number of visual objects, or with a positive offset.

The simplest fix is to give the hide branch the same upper bound the show branch already has. I'll require index < objects.Length, alongside the existing >= 0 check. I'm not clamping the index, because that would hide the last object the wrong way. I'm not catching the exception either. The comment above the block says only the lower bound is checked, so I'll update it to say both bounds are. A test should cover three cases. First, an index equal to objects.Length should skip the hide without throwing. Second, the last valid index should still be hidden. Third, a negative index should still be skipped.